The 卷内目录 panels break in two places. Printing starts Excel through a late-bound CLSID lookup, which is clumsy and fails where that lookup isn't available. Page numbering throws when the grid is bound to a DataView rather than the table itself. Printing and renumbering should work whichever way the grid is bound.

Right now the Hunan 卷内目录 print path gets the Excel type from the hard-coded CLSID 00024500-0000-0000-C000-000000000046 with Type.GetTypeFromCLSID and then calls Activator.CreateInstance. The other catalogue panels do the same. Because we already reference the interop assembly, constructing Excel.Application directly is simpler and reads the same in every panel, so I'll make that one change everywhere. The numbering routine casts dgvList.DataSource straight to 卷内目录DataTable. If the grid is bound to a DataView, as it probably is after the sort on 序号, that cast throws.

For the numbering I'll use the view's underlying Table when DataSource is a DataView and the source itself otherwise. I won't change the binding, because the loop is meant to walk the sorted DefaultView so that serials and page ranges follow the order shown in the grid. A test should check that recalculating gives the expected 页码范围 (for example "1—2", then "3") and that the printed sheet holds those values.